When an NPC's movement is started again while it is still walking its path, its end-of-path cinematic runs more than once. A sound set on that cinematic plays twice on arrival. Restarting movement should lead to exactly one end-of-path cinematic when the NPC finally arrives.

Calling StartMovement on an NPC that is already moving probably launches a second movement run without ending the first. Both runs then reach the end of the path, and each fires onEndOfPathCinematic. With a plain position check this goes unnoticed, because both runs land on the same spot. Any side effect in the cinematic, such as a SoundAction's one-shot, happens twice. The fix I favour is to have StartMovement stop or replace any run already in progress. Ignoring the second call instead would be wrong, because a restart should still count and the NPC should still arrive. Guarding the cinematic with a "fired" flag would only hide the duplicate run, which would keep driving the transform.

The existing test already runs StartMovement, checks the final position, the title and the bar, and expects no errors. I'll extend it. It will attach a SoundAction that plays the COLLECT clip on an AudioSource added to the NPC, and make that the only action of onEndOfPathCinematic. It then calls StartMovement, steps one frame, calls StartMovement again and runs for 2 seconds. Exactly one one-shot must be recorded on that source, and Host.Errors must stay empty. That pins down both the single firing and a clean restart.